The Solitaire.Backend code has throwaway local variables that are assigned once and then used right away. One is in the loop that reveals cards under a card, and another is in the branch that builds a reversed deck. They add noise without meaning. The code should read cleanly and behave exactly as it does now.

In the do/while loop that makes each card visible and face-up, the code copies UnderUnderCard.UnderCard into a local called temp. It then assigns temp back to UnderUnderCard. In the deck-building branch, the loop runs from vDeck.Count - 1 down to 0, copies vDeck[i] into tmp, and adds tmp to vCollection. Neither local does anything the expression itself doesn't. I'll fold each one directly into its use. This is the same tidy-up being applied to the Legacy counterparts and to the Peek methods, so the backend should match them.

Behaviour must not change. The loop still stops once UnderUnderCard becomes null. The reversed order and the PreparedDeck built from vCollection.ToArray() stay as they are. A test should confirm that revealing cards still walks the whole UnderCard chain. It should also confirm that the unshuffled deck comes out in reverse order of vDeck.